The base laser form stores its login session under the unclear name `aj`. This form reaches for `this.session`, which does not match that field. Every derived laser form should read one clearly named base session, so login-dependent panels consistently follow the same session.

Today this form's constructor hands `this.session` to the TEC settings and autostart panels. Its `LoginState_Changed` override reads `this.session.IsLoggedIn` to show or hide the measured-values panel and the command panel. The base form `Level2BaseForm` keeps the session in a protected field called `aj`, and the sibling forms use `aj`. It is unclear what `this.session` binds to here. The intent is plainly the base form's session, the one whose LoggedIn and LoggedOut events trigger `LoginState_Changed`. I'm renaming the base field to `_session`, and this form should use it like the others. I'll leave the operation-modes call on the constructor parameter `session` as it is, and keep the laser setups unchanged.

The rename touches the base form's assignment, the command-availability check, the event subscriptions and unsubscriptions, and every derived form that used `aj`. Any remaining form still needs a search for `aj` or `this.session`. A test should build the form with a logged-out session and confirm that the measured and command panels are hidden. It should then raise a login and confirm both panels become visible.